In the EDM mission scene, starting the mission should stop whatever music is playing and start the mission track in line with how the reworked music handling expects callers to behave. The red "attention" screen should appear and clear with a short, deliberate transition, not the implicit defaults.

Right now EDMGameScene2 calls MusicController.Stop() and MusicController.Play(m_AudioClip) with no further arguments. It shows and hides the attention overlay through m_UI.ShowAttention() and m_UI.HideAttention(), again with no arguments, so every choice rests on defaults. The music side is being reworked alongside a new AudioController that owns volume, muting and pauses. Other callers now spell out their intent: PlayerController passes true to Stop, and CDMPreScene1 passes a third true to Play. I make the mission match them with Stop(true) and Play(m_AudioClip, true, true). The second true is probably the loop flag, since the cutscene passes false there. What the other booleans mean I still need to confirm in MusicController.

For the overlay, I pass explicit values: ShowAttention(0.1f, 0.0f) and HideAttention(false, 0.1f). The 0.1f is probably a short fade time, but I need to check what each parameter means in the UI class. The guards stay as they are: the early return when the object is inactive, and the early return when m_TriggerZones > 1. A test should pin down that starting the mission stops the previous track and plays m_AudioClip after Init. It should also check that entering the last trigger zone shows the overlay once, and that leaving it hides the overlay once.